The two overloads of Text_ArrayList_Donusturme in the Donusturme class name their parameters a and b. That gives callers and readers no hint of which argument is the list and which is the writer or reader. The parameters should get descriptive Turkish names that match the code's comments. Behaviour must not change.

Both overloads of Text_ArrayList_Donusturme take an ArrayList named a and a stream named b. In one overload b is a StreamWriter and each item is written as its own line. In the other b is a StreamReader: lines are read until ReadLine returns null, and each line goes through Convert.ToInt32 and is added to the list. The bodies are fine. The single letters are the problem, especially since b means a writer in one overload and a reader in the other. I'll rename a to liste in both, and b to yazici and okuyucu, in the same Turkish as the comments and the local satir. This is a rename only, with no restructuring.

The main risk is callers that use named arguments (a: or b:). They would stop compiling, so I need to search the project for those. Positional calls are unaffected. Existing tests should still pass unchanged: the reader overload still adds integers for non-null lines and still throws on a line that isn't a number, and the writer overload still writes one line per item.